The claim tests hand-copy the steps of the recalculation screen's work instead of running it. If the screen's steps change, the tests keep passing against an old order. The report check is also weak. The tests render each report but only look at the table passed to it, so a report that lacks a field for a column, or puts columns in a different order, goes unnoticed. The tests should drive the screen's real recalculation and confirm that each rendered report carries the data table's columns as its fields.

Today `Recalculate` in `ClaimTests` rebuilds frmNewCalculation's work by hand. It deletes the main calculation info through `clsReportSearch`, loops over the society's farmers from `fnSocietyInfoSearch`, and for each farmer updates the balance and checks the farmer's status. It then runs the seven day-wise calculations with SeasonId 1 and finishes with the cleanup and insert calls on the society object. The summary admits this is "in frmNewCalculation's order". The problem is that the copy can drift from the form. A reordered step, an added step or a different season on the screen would not show up, and the tests would pass against logic the user never runs.

The fix is to run the form itself. I construct a `frmNewCalculation` inside a `using`, call `Show()` so its controls and load handlers are set up, then call `fnNewCalculation()`, which is probably the routine its Recalculate button runs after the user confirms. That skips the confirmation dialog that would block a test. I still need to check that `fnNewCalculation` is reachable from the test assembly and that it does not pop a message box of its own at the end. If it does, the test hangs, and that would need handling on the form side. Disposing the form afterwards keeps forms from piling up across tests.

The second gap is in `Shown`. It renders the report to Excel but throws the bytes away and returns `DataSources[0].Value`. That proves the render does not throw, but not that the report definition actually lays out the table's columns. A renamed or dropped column in the query, or a field the .rdlc no longer binds, would still pass. I keep the rendered bytes, decode them as UTF-8 and take the first line, splitting on '\r' and '\n'. I assert it equals the table's column names joined by tabs, which needs System.Linq for `Cast`/`Select`. This assumes the "Excel" renderer in use here emits a tab-separated text header as its first line, and I should confirm that against the actual output. If it produces a binary workbook instead, the comparison fails right away. Either way, the assertion fixes both column order and exact names.

Edge cases are few. A report with no rows still has a header line, so empty results are still checked. A column name containing a newline would break the split, but such names are unlikely here. Only the first data source is compared, which matches what `Shown` already returns.

Nothing else in the file needs to change. `KccKharifCase` and the other cases already call `Recalculate()` and go through `Shown`, so they pick up both the real recalculation and the header check. The doc comments on both helpers should say what they now guarantee.